Clean up redundant code noise in the data-access services. It makes the code harder to read and triggers compiler and IDE warnings. Examples are fully qualified names where the namespace is already imported, duplicate usings, and casts that do nothing. Behaviour, including the native MySQL connection call, must not change.

In ConexaoMySQL, the P/Invoke declaration for Conectar writes its CharSet and CallingConvention values as System.Runtime.InteropServices.CharSet.Ansi and System.Runtime.InteropServices.CallingConvention.Cdecl. The DllImport attribute on the same line is written unqualified, so System.Runtime.InteropServices must already be in scope, and the long prefixes add nothing. I shorten them to CharSet.Ansi and CallingConvention.Cdecl. The class declares no members named CharSet or CallingConvention, so the short names resolve to the same enum types. The entry point BMACONBD, the Ansi marshalling, Cdecl, SetLastError and the four string parameters all stay as they are.

The same pass also removes a duplicated using System.Text in another file. It drops (decimal) casts on DateTimeUtils.Date.ToInt and RetornarTotalMinutos, which is only correct if those already return decimal. I will check that before relying on it, because a silent change in overload resolution would matter. The checks are that the project builds with fewer warnings and that a call to Conectar still marshals exactly as before.